The battle screen has no working HUD behaviour. The file that should drive it holds the per-stage combat event scripts instead. As a result, the battle name, loot box count, round number, play-mode switch, message log, unit detail panel, and the back, end-turn and settings buttons have nothing behind them. Other code also has no way to post a log message or show or hide a unit's details.

The wanted outcome is a working battle HUD wired to the battle's cell grid. The stage event scripts should keep exactly their current behaviour, just in their own home.

Right now this file is a collection of stage scripts: ScriptCombat_1001, _1011 through _1016, _19141208, _18940917, _18940725, _19150124, _19160531 and _1000. Each derives from CombatEventListener and exposes Event_ methods. Each method checks a condition such as MyRoundNum, EnemyRoundNum, MyUnitNum or UnitDestory(101). If the condition holds, it runs its actions (ShowStory, Summon, MoveTo, AdjustHitRate, AdjustDodge, AdjustLevel, ChangeLevel) and returns true. Nothing in the file drives the battle HUD, even though that is what belongs here.

I want to keep those scripts byte-for-byte, comments included, in a separate file with the same usings, so no round trigger or summon coordinate changes. I will not append the HUD to the bottom of this file. Mixing GUI code with data-like stage scripts would keep dragging DG.Tweening, SimpleJSON and EventSystems into the HUD. The HUD only needs UnityEngine, System.Collections, System.Collections.Generic, UnityEngine.UI and Common.

The HUD derives from BaseGui and carries the serialized references: BackButton, EndTurnButton, BattleName, BoxNum, RoundNum, SettingBtn, ModeBtn, ModeText, ConsoleText, Consoleview and UnitInfo. Static ShowConsole, SetUnitInfo and HideUnitInfo look the screen up through GuiManager by name. They return quietly when it isn't registered, so combat code can call them without checking first.

Open finds CombatField/CellGrid, subscribes to BoxNumChange and RoundNumChange, and resets the box text to "0". It sets the battle name from the room template's Chapter for the player's map and adds the button listeners. Then it syncs the mode text, clears the console and starts the console refresh. Close removes the listeners and unsubscribes the grid events. Open and Close therefore have to stay paired, or every handler fires twice.

The console needs care. SetConsoleMsg shows only the latest message in ConsoleText but keeps a queue trimmed to the last 20 entries, so the 21st message drops the oldest. If ConsoleText is null, the message isn't queued, but the redraw flag is still set. RefreshConsoleView polls every 0.1 s through JobManager and stops once IsOpened is false. It redraws only when the flag is set and the view is active in the hierarchy, so a message that arrives while the view is hidden is drawn once the view shows again. It hands over the queue oldest first and calls RefillCells only when the count changes; otherwise it calls RefreshCells.

Play mode cycles 0→1→2→0 with modulo 3, which assumes PlayMode's values are exactly 0, 1 and 2. That assumption still needs a look in the enum. The mode text shows the full-manual or half-auto wording, and any other value shows the full-auto text. The end-turn button calls EndTurn(0). The back button ends the battle as a loss with "逃跑". Round text is shown as "第{0}回合".

Open also depends on CombatField/CellGrid existing, so the battle scene's load order needs checking. The prefab's field wiring probably needs confirming too.

Tests should pin down a few behaviours. The static helpers must be no-ops with no registered screen. The 20-message cap must hold. The mode cycle must wrap and show the right text. After Close, grid events must no longer update the labels, and a second Open/Close pair must not double any clicks. Finally, the moved stage scripts must still fire on the same rounds with the same arguments.